Loading a saved configuration never restores its XSD schema entries. When the schema list is empty and written as a self-closing element, the reader also fails or misreads the rest of the document. Saved schemas should load back correctly, and an empty schema list should load cleanly, so that the assembly built from the XSDs reflects what the user saved.

Right now, after the reader enters the "Schemas" container and moves to its content, the loop checks for child elements whose local name is also "Schemas". It then calls ReadStartElement with "Schemas" for each one. The children are probably written as "Schema" elements, each holding a "Location" string, so the loop never matches and no schema is read. The loop condition and the per-item ReadStartElement both need the singular "Schema".

The second issue is an empty container. ReadStartElement consumes a self-closing "Schemas" element whole, and there is no end tag left after it. The unconditional ReadEndElement then consumes whatever end tag comes next or throws. I'll read IsEmptyElement before ReadStartElement, because the flag no longer refers to this element once the reader advances. I'll use it to skip both the loop and the ReadEndElement. Tests should cover reading several schemas and reading an empty self-closing "Schemas" element followed by more content. In the second case, the content after it must still parse and BuildAssemblyFromXsd must still run.